Log calls refer to the shared event severity enum under several naming schemes: eventInformation/eventWarning/eventException here, Info/Warning/Exception and EventInformation elsewhere. Severities should be named the same way across the code as INFO, WARNING and ERROR, so the projects build against one set of names and readers do not have to map three conventions. While on this loader: callers should be able to hand the key/value file reader the strings to strip as plain trailing arguments, not only as a pre-built array. Log messages and behaviour should otherwise stay as they are.

In this matrix loader every progress message ("Loaded units.", "Loaded texts.", "Loaded definitions.", "Loaded matrix identifiers.", "Loaded page instances." and the final "Successfully matched types..." line) is logged through EventManager.Instance.addEntry with EventType.eventInformation. The catch-all in the load routine, the unavailable-page branch in createMatrix and the two numeric-parsing catch blocks use eventException. The duplicate-key catch in the key/value reader uses eventWarning. Other files in the solution use Info/Warning/Exception or EventInformation for the same enum. The names disagree, and I am settling on INFO, WARNING and ERROR everywhere.

The mapping is one to one: information becomes INFO, warning becomes WARNING, and exception becomes ERROR. ERROR also fits the unavailable-page message better. That message is logged because a grid name has no matching page definition, and no exception is thrown. I am keeping the event group argument (0 here) and every message string exactly as it is. The calls that fully qualify Maintenance.EventManager and Maintenance.EventType keep that qualification and only change the member name. I could add aliases on the enum to keep the old spellings compiling. That would leave the three conventions alive, and the point of the task is to end up with one, so I am renaming the call sites.

The second change is to the key/value reader's last parameter, strRemoveStringList. Today it is a plain string[], so the first call here builds new string[] { "\"", "\\0", "\"" } and the others pass null. Another loader in the project calls loadKeyValueListFromFile with the strings to strip written out as separate trailing arguments, such as @"""" and @"\0", or only @"\0". Making the parameter params string[] allows that form. The existing array argument still binds directly, so this file's calls need no rewrite. That other loader probably calls a method with this same shape, but I still need to confirm it is the same method and not a separate overload.

There are edge cases with params. An explicit null still binds in normal form, so strRemoveStringList arrives as null, exactly as it does for the callers here today. Whatever null check cleanString or the reader does stays correct. A call that omits the trailing argument altogether would now compile and would pass an empty array, not null. I need to check that the cleaning loop handles an empty array, which it should if it simply iterates. A single literal such as @"\0" becomes a one-element array, which is what the caller means.

Beyond this file, every other reference to the old enum members has to move together, including the drawing code in the PriroRio namespace that uses EventInformation and the project loader and saver that use Info, Warning and Exception. Any listener or filter that switches on the severity, for example to colour log output, also needs its case labels updated. I still need to search for those, because a missed reference only shows up at build time.

The first thing a test must pin down is that the solution compiles with no remaining references to the old member names. After that, the severities should be checked. Loading a definition file that contains a duplicate key should log a WARNING naming the key. A matrix that references an unknown page should log an ERROR with the "Page [row|column] unavailable" text. A successful load should emit the INFO messages in order. For the reader, a test should check that passing the strip strings as separate arguments produces the same cleaned values as passing them as an array, and that passing null still leaves values unstripped.